The static test helper that drives a game through turns is called `Play`. The name is too generic for a shared test namespace. It doesn't say what the helper does, and a bare word like that can clash with or be confused for other members and types the tests use. I want it renamed to something that says it plays the hero through dungeons, with every call site updated.

Separately, the comment above the step that forces the finite-dungeon floor to 5 reads ambiguously. It should say plainly which floor is being left and that it is the boss floor.

Right now the helper is a public static class in the DungeonMans.Tests namespace. It holds the machinery for moving the hero by feeding action buttons: a directions table with matching dx offsets, `AnswerDialogs`, `Until`, `StepOnto`, `Enter`, `Step`, `FreeNeighbour` and `StairsDown`. Two tests call it by qualified name. One founds the academy, walks to the nearest dmDungeonLevel gateway, enters, steps, and attacks a spawned scrobold. The other spawns a finite-dungeon gateway, confirms the dialog, descends floors, and checks that leaving the boss floor lands in dmAcademyPitstop.

The problem is the name, not the behaviour. `Play` says nothing about what the class is for. In a test project that also references types like NewGame and game phases, a one-word verb is likely to collide with or be confused for some other `Play` method or member. Later readers have to open it to learn it is a turn-stepping driver. A name that ties it to playing through dungeons reads better at each call site, and it matches what the tests actually do.

I'm choosing a plain rename over the alternatives. One would be a `using` alias. Another would be making the helpers extension methods on the game object, since every method already takes `game` as its first argument. The extension route would change how every call reads and widen the change beyond what's needed. An alias would hide the problem rather than fix it. Renaming the class keeps the static, explicitly qualified call style the tests already use, and keeps the change mechanical.

Every qualified reference has to follow: `AnswerDialogs`, `Until`, `StepOnto`, `Enter`, `FreeNeighbour`, `Step` and the nested `StairsDown` call inside `StepOnto`. Calls made inside the class itself are probably unqualified and need no edit. I also need a project-wide search to confirm nothing outside these tests names the class. Any reference I miss will fail to compile rather than misbehave silently. The class summary comment describes the mechanism, not the name, so it can stay as it is.

While I'm in the finite-dungeon test, I'll fix the comment before `dmFiniteDungeon.iDungeonFloor = 5`. "The boss floor was the last one" doesn't make clear that setting 5 mirrors the console's "finitedungeon 5". It also doesn't say that the floor the hero then leaves by the stairs is the fifth, the boss floor. That is why the following assertions expect `iDungeonFloor` to be 6 and the current level to be a dmAcademyPitstop. The code stays the same; only the wording gets clearer.

No new test is needed, because behaviour doesn't change. The existing two tests are the check. They must still compile and pass under the new class name. The dungeon test should still show the hero entering floor 1, moving onto the free neighbour, and damaging the scrobold without moving. The finite-dungeon test should still show infinite-dungeon mode on floor 1, then floor 2 after the stairs, then floor 6 and the academy pitstop after leaving floor 5.